If a managed asset is requested before its bundle is in memory, the asset manager remembers that failed lookup. Later requests keep returning nothing even after the bundle loads. Asking too early should be harmless, and the asset should be found once it is actually available.

When the asset manager creates a new managed asset, it calls GetNewAsset and then adds the result to m_AssetObjs under the asset key, even when the result is null. If the bundle isn't loaded yet, GetNewAsset probably returns null, so a null gets cached for that key. Later lookups for that key likely read the cached entry, and the null sticks even after LoadLibrary with true brings the bundle in. The simplest fix is to cache only non-null results, so a premature lookup leaves no trace and the next call builds the asset properly. Clearing or invalidating the cache when a bundle loads would also work, but it is broader and touches more code.

The test should pin down the whole sequence. It starts the app, loads LibraryOlafBdayCommonAssets with false, and runs until idle. It asserts that GetManagedAsset for OlafBdayCommonAudioLibrary.prefab returns null. Then it loads the library with true, runs until idle again, and asserts the asset is non-null.